The Windows drawing back-end is about to become ambiguous. Platform-independent font style, text alignment and font unit types that reuse the System.Drawing names are coming into Base. This wrapper must keep meaning the System.Drawing ones. It should also stop depending on unrelated screen, device and diagram namespaces.

This wrapper around System.Drawing.Graphics imports Base.Diagrams, Base.Devices, Base.ScreenSupport, Base.ValuesAndExpressions and several Base.Screens namespaces. It probably uses none of them, and they tie the drawing layer to higher layers. I drop them and keep Base.Drawing, Base.Images and Base.WindowsOnly. The real trigger is the new FontStyle and StringAlignment in Base.Drawing and GraphicsUnit in Base. Once those exist, the bare names here stop meaning the System.Drawing types.

For FontStyle and StringAlignment, file-level using aliases are enough, because an alias wins over a type brought in by a namespace using at the same level. GraphicsUnit is different. It sits in Base itself, and lookup from inside Base.WindowsOnly reaches Base before the compilation-unit aliases. So its alias has to go inside the namespace declaration. Other files that mix these names probably need the same care. The main check is that the project builds with no ambiguity errors. Bold, italic, point-sized fonts and centred or far-aligned text should still render as before.